The cooldown check for challenging the clan leader uses a variable named `remainSeconds`, but the value is the time that has passed since the last challenge, not the time left. The name misleads anyone reading or changing the check. It should be renamed so it says what it holds.

The code takes the current timestamp from `Helper.GetTimestamp()` and subtracts `tiaoZhanZuZhangTimestamp` from it. That gives the time elapsed since the last challenge. It then compares that value against `TiaoZhanZuZhangInterval` to decide whether the cooldown is still running. Calling this value `remainSeconds` suggests the opposite quantity, the time left, which is really the interval minus the elapsed time. Someone could easily "fix" the comparison the wrong way because of that name. Renaming it to `elapsed` makes `interval > elapsed` read naturally as "the cooldown has not finished yet."

This is only a rename. The arithmetic, the strict greater-than comparison, and the call to `UpdateCountDownText` with the original timestamp and interval all stay the same, so behavior does not change. The variable is local, so nothing outside this method refers to it. Other places that compute the same kind of value for similar cooldowns probably deserve a look for the same misnaming. No new test is needed beyond confirming the countdown still shows while the interval has not yet passed.